Several views, including NextMatchSingleView, are now built entirely in code, but they still carry XAML compilation attributes and constructors that call InitializeComponent. The project should build cleanly with these views constructed from code alone, without leftover XAML hooks or unused imports.

NextMatchSingleView still has XamlCompilation and XamlFilePath attributes that point at NextMatchSingleView.xaml. It also has a parameterless constructor that only calls InitializeComponent. Its doc comment says the card is built in code and that Application.Current.Resources must already hold "fontsmall" as a double and the three base styles, or the casts throw. Once the markup no longer drives the view, InitializeComponent will probably no longer be generated. That leaves a dead or clashing constructor. I could keep an empty InitializeComponent stub, but that only hides the leftover. It is cleaner to drop the attributes and the constructor, and to drop the unused Newtonsoft.Json.Linq import.

I still need to confirm that the code-built partial part supplies the constructor callers use, since a parameterless one must still exist wherever the view is created with new. The same cleanup applies to NextMatchView, SingleMatchListView, HistoricalPage and StoricoVideoPage. StoricoVideoPage has two partial parts. A second constructor would clash, and btnMostraVideo_Click has to be defined in only one of them, which I should check. A test should create each view with the required resources present and expect no exception.